Callers that project a site position to screen pixels through the renderer's GetPixelPosition have to allocate and pass in a Vector2 first, even though the method only ever writes the result and never reads the incoming value. This hides the real contract and invites needless "new Vector2()" boilerplate at every call site in the overlay and bay rendering code. Make the pixel output purely an output, so that the compiler guarantees it is assigned and callers no longer need to pre-initialise it. Projected positions, and therefore everything drawn and every hit test, must stay exactly the same.

Everywhere the renderer projects a world or site position to pixels, the result comes back through a by-reference Vector2 parameter. In the overlay rendering code I'm touching, the caller adds SiteOffset to a site-space location and hands that sum plus a Vector2 to GetPixelPosition. The point, left, right, upper and lower vectors then become the overlay origin, the debug markers around GetLookAt, _bayLocation and SiteOffset, and the width/height of a target's frame. Other renderers do the same with a third boolean argument. In the bay code, for example, the pixel position becomes the marker centre and is used for the tap-distance check. None of these callers relies on whatever value the vector held before the call. They always treat it as freshly written.

The underlying issue is that a ref parameter says "I may read this," which is wrong here. It forces the caller to initialise the argument, which explains all the "Vector2 left = new Vector2();" lines, and it doesn't promise the callee writes every path. Switching the parameter to out states the real intent: the method produces the value, and the compiler makes it assign the value before returning. I'm choosing that over returning a Vector2 directly, even though a return value would be cleaner. Keeping the out shape leaves every call site structurally the same, so the change is just one keyword per call, and it fits the existing overload that takes the extra boolean.

The main edge case is inside GetPixelPosition itself. If any branch currently returns early without writing the output, perhaps when a point is behind the camera or off the projection, an out parameter will no longer compile until that branch assigns something. I still need to check those implementations and decide what they should write. Writing a zero vector or the default value probably matches today's behaviour for a freshly created argument. It would not match a caller that reuses a vector across calls, such as the single point variable used for the three debug markers. I'll need to confirm that the renderer always assigns there.

Both overloads, with and without the boolean, have to change together, and so does every caller in the project, not just this file, because ref and out are not interchangeable at a call site. Any interface or other renderer implementation that declares the method must also be updated to match. Now that they're unnecessary, the existing "new Vector2()" initialisers could be dropped, but I'm leaving them in place to keep this focused. A nearby bay-code edit fully qualifies the OverlayViewType references through the Overlays namespace, which probably clears up a name ambiguity that shows up alongside this change.

For testing, I want to pin down that projection results haven't changed. A known location plus SiteOffset should map to the same pixel coordinates as before, the width and height computed from the left/right/upper/lower projections should be unchanged, and a tap at a bay marker's centre should still register within the radius check. A focused test should also run the reused-vector case, projecting several different points into one variable in sequence, so that any path that leaves the output unwritten gets caught.